When a filter is applied to a single selected shot, the story editor shows the filtered picture, but that shot does not keep it as its filter picture. Each shot should remember its filtered picture. If the original button was pressed, the shot should hold no filter picture.

Right now SingleFilterDraw loads the file at FilterFile(id) into a texture and puts it on mStoryEdior as a sprite. It never tells the model about it, so the filter result exists only in its file and on screen. Anything that later reads the shot's filter picture path gets nothing, or gets a stale value. I'll record it right after the sprite is set, through the mode's UpdateSigPictureFilterShotPath, passing the shot id. The mode probably joins the file name to its own directory, so I pass only Path.GetFileName of the filter file, not the full path.

PublicAttribute.isOriginal is the edge case. When the user has chosen the original, the shot should have no filter picture, so I pass null and clear any earlier one instead of storing a file. The update stays inside the same branch that draws the picture, so it runs only when a picture is actually drawn.

A test should pin down three things:
- after a filtered draw, the shot's stored filter path is just the file name;
- after choosing the original, the stored path is null;
- other shots' paths are left untouched.